Our HTTP service sets the bearer token by writing to the shared client's default request headers right before every call. Requests can overlap, for example a token refresh alongside a regular API call, or several page loads at once. When they do, the headers are being mutated while other requests are in flight. That can throw, or a request can go out carrying another call's token. We want every outgoing request to carry the access token current at the moment it is sent, with no shared mutable state. Callers and response handling should stay exactly as they are.

Right now each of the request paths in HttpService assigns HttpClient.DefaultRequestHeaders.Authorization a fresh AuthenticationHeaderValue built from _userViewModel.AccessToken. It then calls PostAsync or GetAsync. That covers the two POST overloads (one taking ready-made content, one serializing data into StringContent), the GET path, and the subscription refresh that posts to "Account/RefreshSubscription". HttpClient is meant to be long-lived and shared, and its default headers are not built to be changed while requests are running. With async calls that overlap, one call's assignment can race with another call that is reading or sending those headers. That race is the root of the problem.

The fix is to attach the header to the individual request instead. I'll build an HttpRequestMessage with the right HttpMethod and the full BaseUrl + path. I'll set Content where there is a body, set Headers.Authorization on that message, and send it with SendAsync. Each request then owns its own header, and nothing shared gets written. I considered a DelegatingHandler that injects the token. It would work too, but it means touching how HttpClient is built, which likely lives elsewhere, and the per-call setup here is already explicit. Another option is a lock around the header assignment plus the send. That would serialize every request and throw away the concurrency we want. Creating the message inline keeps the change local to these four sites.

Edge cases. The second POST overload can pass a null content when data is null. Setting Content = null on the message gives the same bodyless POST that PostAsync(url, null) gave, so that stays the same. The token is read right when each message is built, so a retry after a refresh picks up the new token, just as before. I am not adding disposal of the request message. The previous code didn't dispose anything here either, and the message doesn't hold unmanaged resources beyond its content.

Nothing else in the file needs to change. Status-code checks, ReadAsStringAsync, and the exception handling around each call stay as they are. I should still look at whether any other code in the project sets DefaultRequestHeaders.Authorization or relies on it being set. If something does, it would now see no token or a stale one.

A test should fire several concurrent requests through a fake handler while the token changes between calls. It should assert that each captured request carries the token current at send time, and that DefaultRequestHeaders.Authorization is never touched. It should also check that a null-body POST still goes out as a POST with no content.